The version-specific Sequence classes in the message scan sequence library spell out each library's MainControlManager with a long version-prefixed qualifier. This is noisy and inconsistent across versions. Each class should refer to its manager by the short name, with no change in behaviour.

Today the V3_6 Sequence types its m_Main field and its constructor parameter as MessageScan3_6Library.MainControlManager. The constructor keeps the passed object rather than copying it, and every request and function version goes through it. The V4_12 file already has a using alias that maps MainControlManager to its own version's library type, yet it still writes the qualified name in the field and constructor. The other version files do the same. I want the short name everywhere so each class reads the same way and the version binding sits in one place at the top of the file.

The risk is resolution. A bare MainControlManager has to bind to the 3.6 library's type, not to another version's or to something in an enclosing namespace. This file probably needs an alias like the V4_12 one, and I still need to check whether it already has it. I also need to check the shown V2_0, V3_0, V3_1, V4_0, V4_5 and V4_10 files and the rest, since each needs its own correct alias. A build plus a check that each Sequence still accepts only its own version's manager is enough. Behaviour should not change.